The offer details screen calls the weapon card setup and the count badge helper with named arguments, so it breaks whenever those parameters are renamed. It should keep working without relying on parameter names. The card must still appear unpressed and the badge at its normal, non-small size.

When the offer details screen lays out a weapon, it calls ArsenalCard.Init with showPressed: false. For counts above one, it calls RoundWithCount.CreateRound with small: false and sets the count text. Named arguments tie this caller to the exact parameter names. If a helper's signature is reworked, the call stops compiling even though the values are still right. I'll pass false by position to Init, since it is the second argument either way. For CreateRound I'll drop the last argument and rely on its default. That default is probably the non-small badge, and I need to confirm it before relying on it.

The rest stays as it is. The card stays untouchable, extra is set only when a badge is added, and the card is compact. Other callers of these two helpers may also use named arguments and still need a look. A test should check two cases. An offer of one weapon shows an unpressed card with no badge. An offer of several shows a normal-size badge with the right count.